In the Amazon sign-in window, "Get a new code" doesn't work against the simulated device. The sign-in arrives right after the first registration code and closes the window, so a second request never gets a fresh code. A second registration request should yield another six-digit code first, with sign-in reported only afterwards. This lets the whole Get started / Get a new code flow be exercised end to end.

The test `Amazon_get_started_brings_a_code_and_the_sign_in_and_unregister_signs_out` sends one `RequestsFactoryAmazon.RegisterDevice()`. It takes one `AmazonDeviceInfo` with a six-digit `registrationcode`, then expects the next one to carry `signinstatus` 1. That matches how the simulated device probably behaves now: it emits the code and then, without waiting, the sign-in. In the UI, the sign-in closes the window, so "Get a new code" has no chance to produce anything. The simulator's Amazon registration handling probably needs to hold the sign-in back so that each further register request returns a new code first, for example by restarting or extending the delay on each request. That still needs a look in the device-side code.

In the test I send `RegisterDevice` twice and loop to take two infos, each matching `^[0-9]{6}$`. Only after that do I expect `signinstatus` 1. I give that last wait `Timeout * 2`, because the sign-in now probably comes after a delay measured from the later request. I keep this inside the existing flow rather than writing a separate test, since it mirrors what the window actually does. The unregister part stays as it is. The test should pin down that no sign-in slips in between the two codes. I also update the summary to say that Get a new code's code arrives before the sign-in, which closes the window.